The waste (zayeat) screen sends waste to a destination depot chosen from a list of waste depots. Those are depots flagged with zayeat = 1 in the depo table. Today the depots screen cannot set or show that flag. A user can create a depot there, but cannot mark it as the place waste goes, so it never appears as a waste destination. The depots screen should let the user mark or unmark a depot as a waste depot when creating or editing it. It should show the current setting when a row is opened, and save it with the rest of the depot.

Right now the depots form loads pk, code, name, address, tel and fax for the current fiscal period into grid1. Clicking a row fills the text boxes from that row's cells. Saving inserts or updates exactly those fields, and the new-record path clears the boxes. Nothing reads or writes the depo.zayeat column. The only way to get a waste depot is to set it in the database by hand, and the waste screen's destination picker probably stays empty for a fresh company.

The fix follows the existing pattern of the form. I add a checkbox, checkBoxZayeat, labelled as a waste depot, plus a hidden grid column named zayeat after pk. The load query selects zayeat and puts it at the end of the row. Insert and update both write @zayeat as 1 or 0 from the checkbox. Clearing for a new depot unchecks the box, and opening a row checks it when the cell holds 1. The designer gets the checkbox and the extra column. I use a plain text column rather than a checkbox column so the grid holds the raw value just like the other hidden field, pk. The rest of the form keeps going through the named cells.

There are edge cases on the reading side. Older rows may have a NULL zayeat, and the value may come back as an int or a bit. Convert.ToString of the cell compared against "1" treats NULL, DBNull and 0 as unchecked and never throws. If the column turns out to be a bit, though, the text would read "True", so I still need to confirm the column's type. Writing a literal 1 or 0 keeps the stored value in the same form the waste screen's query already filters on, zayeat = 1. The update has to keep its pk and fpCode conditions so editing the flag touches only the chosen depot of this period.

The waste screen needs attention too. Its grid combo columns were bound in Load and stored pks. Under Mono, lists bound in Load never reach the grid's cells, and the combo cell keeps the chosen text rather than the key. So binding moves to the constructor, the cells hold names, a small Key helper maps a name back to its pk, and reopening a document joins products and depo to show names.

The test should press the depots menu item, name a depot, tick the checkbox and save. It then reads that depot's pk from the first row of depo where zayeat = 1. Next it opens the waste screen, enters a product, source depot and quantity, and picks the first entry in the waste-depot list. After saving, the factor body should record a factorType of zayeat, with depo2PK equal to the depot just marked and the quantity entered.